The spiral drawing tool no longer compiles against the renamed charting API. The draw parameters and the price scale members it relies on were renamed elsewhere. It needs updating so that spiral drawing works again, including point conversion when the chart is in percent mode.

The spiral tool's Draw reads its series from param.Context.Series and casts it to ChartSeries2. When it builds points in percent mode, it maps Y back through cashItemSeries.Scale.PercentScale.InverseTransform. Other drawing code now uses param.Series.Series, and the percent-scale member is now called RelativeScale, for example in the Fibonacci-style level code, which calls MainSeries.Scale.RelativeScale.Transform for DataMode.Percent. Both references in this file are therefore stale. I'll point them at the new names and keep the logic as it is. The cast to ChartSeries2 stays, and the inverse transform is still applied to YToPrice of centerY + offsetY.

The rename is probably meant to keep behaviour the same. I won't add any wrapping or fallback, because the rest of the drawing code calls the new members directly. One thing still needs checking: that RelativeScale's InverseTransform has the same meaning as the old percent inverse. A test should draw a spiral on a percent-mode chart and confirm its data points match what they were before.